In the loop that saves file-deletion records, the local variable holding each new FileDeletion entity is called objdatadeletion1. That name differs by only a numeric suffix from objdatadeletion, the object whose Insert method saves it. Readers keep confusing the entity being built with the object that persists it, especially at the line where the inserted result is assigned back and its FileDeletionID is copied onto the caller's item. The variable needs a name that says what it holds. Behaviour, field mapping and insertion order must stay exactly the same.

Inside the loop over datadeletioninfolist, each FileDeletionDetails item becomes a fresh FileDeletion entity. The code copies CreatedDate, IsDeleted, Drive, TotalFiles, TotalDeletedFiles, Startday, Priorday, ProductID and JobStatusID directly. It converts AvailableSpaceOnDrive, TotalSpaceOnDrive, TotalFilesSize and TotalDeletedFilesSize to strings with Convert.ToString. The entity is passed to objdatadeletion.Insert, and the returned entity replaces the local one. Its FileDeletionID is then written back onto item so later folder rows can use it as their parent key. The logic is fine. The trouble is that objdatadeletion and objdatadeletion1 look like two instances of one thing, when one is the object that does the saving and the other is the record being saved.

I am renaming the local to filedeletion, lowercase to match the style of the surrounding locals such as datadeletioninfolist. It names the entity by its type and drops the misleading relation to objdatadeletion. I considered renaming objdatadeletion instead, but it is probably declared outside this loop and possibly used elsewhere in the method, so touching it would widen the change. Moving the mapping into a helper or constructor would also read better, but that is a structural change, and this task is only about clarity at this spot.

Every use of the old name must be covered. That means the declaration, each property assignment, the reassignment from Insert, and the read of FileDeletionID. If any use is missed, the compiler will report an undefined name, so the build is the check. The folder-details block after the hunk probably uses item.FileDeletionID rather than the local, but I still need to check whether it refers to objdatadeletion1 further down. A leftover reference would fail the build. The comments about inserting the parent first and returning the same list stay accurate, since the order of operations does not change.

No behaviour changes, so no new test is strictly needed. An existing test should still confirm three things: every FileDeletionDetails maps its fields, including the string-converted sizes, onto the inserted entity; the ID returned by Insert ends up on the corresponding item in the returned list; and folder entries are still written only when TotalFilesSize is above zero.